In the tutorial overlay script, both BringElementsToFront and SendElementsToBack store the result of each GetComponentsInChildren call in a local array that is used only once, by the loop right after it. This adds noise to methods that are otherwise simple. The same one-use-temporary pattern is being tidied in several other scripts at the same time. The wanted result is shorter, more direct loops. The sorting-order behaviour, including the thresholds and the offset of 11, must not change at all.

Today each method walks elementsToPlaceOverTutorial. For every element it calls GetComponentsInChildren on its gameObject, with inactive children included, once for SpriteRenderer and once for MeshRenderer. Each result goes into a local array (spriteRenderers, meshRenderers) that the following foreach reads once and never again. BringElementsToFront adds 11 to any sortingOrder below 11. SendElementsToBack subtracts 11 from any sortingOrder above 10. Those locals carry no meaning beyond the call itself, so they only add lines.

I plan to move each GetComponentsInChildren call straight into its foreach header. A foreach over an array expression evaluates that expression once before iterating, so the lookups run the same number of times and in the same order. The include-inactive flag stays as true, the sprite loop still comes before the mesh loop, and the conditions and offsets stay exactly as they are. I am deliberately not folding the two nearly identical methods into one shared helper. That would be a bigger structural change than this cleanup calls for, and it would be easy to get the asymmetric comparisons (< 11 against > 10) wrong. The same inlining is being applied in the other scripts where a temporary is used once, which keeps the cleanup consistent.

Behaviour does not change, so no new tests are needed. If a test already exists, it should check that bringing an element to the front shifts every child renderer below 11 up by 11, and that sending it back restores the original orders of renderers that started between 0 and 10. That round trip should hold, including for inactive children.